In versus mode, the code that works out where a cleared group's particles start uses local variables named speedAdj and hitAdj. The names have nothing to do with what the values are, which is the origin point at the group's centre. That makes the code easy to misread. It should be readable with no change in behaviour.

In the versus branch, two floats are computed from thisGroupBlock's transform position and getSize(). The first is x plus half of (width minus 0.1). The second is y minus half of (height minus 0.1). The comment above them already says what they are: the particle origin at the group's centre, pulled in 0.05 from the edges. Even so, they are called speedAdj and hitAdj, which suggests speed or hit tuning. Their only use is as the x and y of the Vector3 passed to the BlockParticleGroup constructor, with z fixed at -1.2f. I'll rename them originX and originY so the names match the comment.

This is a pure rename. The arithmetic, the z value, the tile count passed in, and the sprite lookup through spriteDictionary.charactercol all stay exactly as they are. Before renaming, I need to check that speedAdj and hitAdj aren't read anywhere later in this method, for example after the blockCount line, where a real speed or hit adjustment might live. If they are, those uses must be renamed too or the code won't compile. A check only needs to confirm that versus-mode particles still spawn at the same positions as before.